The dog tag collection array is sized with a bare 30 for the level count. The same count is hard-coded elsewhere, such as in the debrief's completed-level logic. The level count should come from one shared definition, so that changing the number of levels cannot leave the dog tag storage out of step.

DogTags keeps isCollectedDogTag as a bool[30, maxCountInLevels]. The literal 30 appears in three places: the static initializer, SetAllIsCollectedDogTag and ResetIsCollectedDogTag. SetAllIsCollectedDogTag reallocates the array and then loops over GetLength(0), so it already adapts to whatever size the array has. The risk is the bare number itself. MenuDebrief also writes 30 as the completed level when campaignProgress is 1. If the level count changes in one place and not the others, dog tag indexing goes out of range or wastes space without any warning.

I'll use SoldiersGlobalData.MAX_LEVEL_COUNT in all three DogTags allocations and in MenuDebrief. I'll still check that MAX_LEVEL_COUNT is 30, so the array shape, and probably any saved data that goes through GetAllIsCollectedDogTag and SetAllIsCollectedDogTag, stays the same. I'm not adding a separate DogTags-local constant because the level count is a global concept. A test should check that the array's first dimension equals MAX_LEVEL_COUNT after initialization, after a reset and after SetAll.